Two faults in the event log export. When the user deselects every event type and exports, the file still contains items, when it should contain none. Also, the Device column shows the site's id in parentheses instead of the device's own id, so readers cannot tell which device raised an event.

The export method calls FindItems(query) directly. An empty TypeIds set probably means "no type filter" there, because the tests count all items with a fresh EventLogQuery. So deselecting every type in the log page ends up exporting everything. I don't want to change FindItems, because other callers rely on an empty set matching all. Instead, the export takes Enumerable.Empty as its items when query.TypeIds.Count is 0. The file is still written, presumably with its header and an items-exported line, but holds no items. The second fault is a typo. The device string puts item.SiteId in the parentheses when it should be item.DeviceId. The site still has its own column.

The existing export test passes an empty query, so it needs a query listing both types explicitly. It should also check for "unknown name (drive-7)" on an item created with that device id and no matching device. A page-level test should deselect all types, export, and assert the earlier item's text is absent.